This circuit file is hard to read and maintain. Two ridge helpers have cryptic names, `arn` and `aro`, that say nothing about what they return. Several `CityParts.Dome` calls pass named arguments, `segments:` and `axis:`, whose names don't describe how the dome is tessellated. The names should state what each thing means: one helper gives the ridge cross-section, the other the crest point, and the dome arguments are the side count and ring count. The output must not change, and the file should follow the same naming as the rest of the circuits code.

The ridge wall loop runs 54 times. Each pass samples `arn` at two positions along the run, `-660f + i * step` and the next step, and joins neighbouring points with four quads. The comment there already explains the contract: strip c joins points c and c+1, so the helper must return at least five points, and strips with c < 2 face +Z. The crenellation loop samples `aro` the same way and builds a horizontal edge from consecutive points. Its comment warns that those points must differ in X or Z, or the normalize runs on a zero vector. So `arn` returns a cross-section profile of the ridge, and `aro` returns a single point on its crest line. Neither name says so. I'll rename them `RidgeProfile` and `RidgeCrest`.

The comments that name the helpers have to change too. Otherwise they point at identifiers that no longer exist. I'll keep each comment's substance, the five-point requirement and the zero-vector warning, and swap in the new names. The definitions of these helpers presumably live elsewhere in the partial `Circuits` class. They need to be renamed in the same step, and I should search the project for any other callers before building.

The dome calls are the other half. The clock dome over the gate, the dome over the lantern at 38, and the big copper dome above the drum at 30 all pass `segments:` and `axis:`. The values are counts: 12 and 3, or 24 and 6. Those are a number of sides around and a number of rings up, and "axis" in particular reads like a direction. The `Dome` signature is changing to `sides` and `rings`, so these named arguments must follow. If they don't, the file stops compiling rather than quietly using the wrong value. I'll keep named arguments instead of switching to positional ones. The counts sit right next to radius and height floats, and naming them keeps them from being confused.

Other circuit files call `Dome` with different argument names, `lon:`/`lat:`. `Blob`, `Lattice`, `ArchOpening`, `Cylinder` and various local helpers get similarly clearer parameter names there. That work goes alongside this, but in this file the only calls I expect to touch are the three domes and the two ridge helpers. The `Props.Cylinder` calls here pass their segment count positionally, which the `Dome` rename doesn't touch, so they stay as they are.

The edge cases are about keeping behaviour identical. Every value passed stays the same. The dome at 38 still starts 0.1 wider than the lantern below it. The ridge loops still run 54 segments over the same parameter range. The renamed helpers keep their bodies, so the five-point and distinct-point assumptions still hold.

For testing, the best check is that the generated vertex lists for these landmarks don't change. I'd build each affected model before and after the rename and compare vertex counts and positions exactly. I'd also check that the whole project compiles with no leftover references to `arn`, `aro`, `segments:` or `axis:` on `Dome`.